Several call sites for the baseline conversion in this view model go through members whose names say nothing, such as LayerNames.A and baselineProcessor.A. Readers cannot tell what they do without jumping to the definitions. Call sites should show their intent, meaning resolving a default output folder and running the conversion, with behaviour unchanged.

When OutputFolder is blank, the conversion request here falls back to LayerNames.A(new[] { StringTable.eyx() }). It then awaits baselineProcessor.A(request, progress, default). Both names are opaque. LayerNames.A is also overloaded, because other call sites use a parameterless form and another form that takes the project. That makes it hard to tell which one resolves a folder. Other view models are moving to ResolveOutputFolder for this same fallback, and to HasProjectFolder and Ensure for the project checks. So I am matching that naming here rather than inventing a local name. The processor method that does the run becomes RunAsync.

The rename has to reach the declarations and every caller. An unrenamed caller will simply fail to compile, which is the check I rely on. Behaviour stays the same. The token passed is still default, so a conversion still ends only on timeout, as the existing comment says. The non-empty OutputFolder branch is untouched. A test should confirm that a blank OutputFolder still produces the same resolved folder as before.